When the proxy forwards a backend response that carries a Location header, the client always receives 302, whatever status the backend sent. A 201 Created with a Location comes back as a redirect. The proxy should pass the backend's real status code through, while still rewriting the Location host.

Right now PrepareResponseHeaders clears the outgoing headers and copies the backend headers across. When it reaches the Location header, it rewrites the host:port part to the request host and then sets outResponse.StatusCode to 302. So any backend status that comes with a Location gets overwritten. A 201 from the backend turns into a 302, which misleads clients. Responses without a Location keep whatever status they had. I want to copy (int)inResponse.StatusCode onto outResponse right after ClearHeaders, and stop forcing 302 inside the Location branch. A real 302 still comes through as 302, and the Location rewriting stays exactly as it is.

For the test, the fake site gets a /created.jsp page that returns 201 with a Location pointing at new.jsp on 127.0.0.1:8080. Next to the existing redirect assertions, the test should check two things: the client sees HttpStatusCode.Created, and the Location is rewritten to http://127.0.0.1/new.jsp. The existing Found case must keep passing.